The login form reports a failed sign-in from two separate places: one when the sign-in response is empty and one when it is not valid XML. Both show the same message. I want a single failure path so the behaviour stays consistent and the code is easier to maintain.

Right now, after `clsAuthentication.SignIn` returns, the form checks for an empty string. If it is empty, it shows `frmLogin_ErrorLogin` and returns. Otherwise it builds an `XmlDocument` with a null `XmlResolver` and assigns the result to `InnerXml`. If that throws an `XmlException`, it logs the exception with `clsApp.LogError` and repeats the same message and return. The user sees the same thing either way, so the two branches are duplicate code that could drift apart.

I'll create and load the document first, and only attempt the parse when the string is not empty. In the catch, I'll log the exception and reset `strResult` to empty, so the one existing empty check handles both cases. I considered wrapping everything in a single try, but that would hide other failures behind the login message.

The `errornumber`/`errormessage` handling after the check is unchanged.

Tests should cover three cases:
- An empty response shows the message and does not log.
- Malformed XML logs the exception, shows the same message and stops.
- Well-formed XML still reaches the `items/errornumber` handling.